The investigation code no longer builds against the current enums. It refers to exposure verdicts, log kinds and case forecasts by names that no longer match what those types define. The verdict for a hostile log with no recorded source also has no member to name it. The code should compile against the current vocabulary, and nightly case work should behave exactly as before.

Today `InvestigationSystem` opens a case only when `Verdict` returns `ExposureVerdict.Investigate`. `LinkOf` looks for the first log entry of kind `LogKind.Link` carrying the connection's id. `Peek` forecasts `CaseForecast.Advances` for any hop that is not an unexamined gap and does not come from "rig.player". `Verdict` also returns `ExposureVerdict.Identified` when there is no link entry, but the verdict enum has no such member. Its last entry is `NobodyLooks`. The rest of the codebase is moving to newer names too: `HostKind.PublicServer`, `ContractType.StealFile`, `ToolKind.TraceTracker`, `Rig.RigState.HostId`. So this file is simply out of step. I'll point it at `WillOpenCase`, `LogKind.Connection` and `CaseForecast.Advance`, and add a documented `Identified` member to `ExposureVerdict`. I won't add alias members to the enums. Duplicate names would confuse `ToString` output and anything that persists these values by name.

The risky rename is the log kind. `LinkOf` is the whole trail-walk. If `Connection` isn't really the kind recording where a connection came from, every lookup returns null. Every hostile log would then identify the player at once. I need to confirm what `Connection` entries mean before relying on it. Saved games that store enum names may also need a look. The hardcoded "rig.player" in `Peek` sits oddly beside `Rig.RigState.HostId` elsewhere, and that still needs a check too. A test should pin down four cases. `Verdict` gives `Identified` with no source entry and `WillOpenCase` with one. `Peek` gives `Advance` for an ordinary hop and `Identified` for the rig.